The AS4100_1998 equation classes still log their working through the old enum member EQuationPriority.RequiredLowPriority. The priority enum is being reworked, and these files need to move to its shorter, current naming for low-priority log entries so the equations library builds and reads consistently. Each of these files also carries a pile of stale using directives, including one duplicated namespace import, that clutter the file and hide what it really depends on.

Each equation class here writes its working to the log through AddEquationToLog. It passes a format string, a substitution array and a reference such as "DG7 Sec 9.2", and it tags the entry with EQuationPriority.RequiredLowPriority. There are two calls per class: one for the TimesFactor branch and one for the plain branch. I want these to use EQuationPriority.Low. The format strings, arguments and references stay untouched, so the logged text and its ordering don't change. Only the priority member name changes. The same swap has to happen in every sibling class in the Equations namespace. I still need to check that the enum really exposes a Low member that means what RequiredLowPriority meant, and search for any other references to the old name so nothing is left behind.

While I'm in each header, I'll trim the using list to ConnectionDesignFramework.Design and General.Core, plus System where Math is used. ASConnectionDesign.AS4100_1998.Exposer is imported twice, and the brace Exposer, Enumerations, NamesOfAttributes.Nomenclature, Welded_Shapes and SectionElements imports look unused. I'm not fully sure NomenclatureBasePlate, Nomenclature, TimesFactor and DataType resolve without them, so the build is the real test. The key things to pin down are that every file compiles and that a sample equation still logs at low priority with identical text.